The display code (the 027 displays) refers to the shared enumerations in this module by its own names: calibration kinds such as Table or Descriptor, line codes CAN and UDP, address modes such as AbsoluteAddress, FactoryName or StaticDescribedVariable, table-data stages such as Waiting_First_Data or Stable, and sampling kinds such as Periodic or Event. None of these names exist today, so that code cannot compile or bind against the shared definitions. Each name should resolve to the value it already means in the existing scheme. The sampling kinds the display controls offer but the enum lacks also need values.

The module declares several enumerations that other parts of the application share. One is a calibration-kind enum whose members end with the ASAP3 alias to MainCalibration. Another is a line-code enum with entries such as AGENT and CANBUSISOFD. Then there are an address-mode enum whose values include Direct, StaticTable, FactoryNameInDb and CalibrationAddressAndOffset, a preload-stage enum numbered 0 to 3 from NotPreloaded to PreloadedAndLoadedAndRead, and a sampling enum with members like CON_AD_OGNI_GIRO and PER_PASSO. The enums already carry alternate names for other callers. The ASAP3 server's StaticTableIndex and Factory are an example.

The display code uses its own vocabulary for the same concepts, so its references do not resolve. I can either translate at every use site in the display code or extend the enums with aliases. Aliases match how the module already handles the ASAP3 names. VB.NET allows several members to share a value, and keeping one place that says "this name means that value" beats scattering conversions. So each display name becomes a member set equal to an existing one. CalibrationType_Map and Table go to MainCalibration, Descriptor to LearnCalibration, Undefined and DISPLAY to NotACalibration, and ExchangeFormats to CustomCalibration. CAN goes to CAN_LINE_CODE and UDP to ETHERNET_LINE_CODE. The large set of absolute-address names go to Direct, the table-indexed names to StaticTable, the symbolic and factory names to FactoryNameInDb, and the offset-style names to CalibrationAddressAndOffset. The stage names map onto the four preload stages in order.

The sampling enum is different. Periodic and customspeed are aliases for Custom. But the display controls also offer an event, on-change-and-periodic, on-every-store-while-active and manually triggered periodic sampling, and these have no existing counterpart. I give them the explicit values 2 through 5. Before settling that, I need to confirm those numbers do not already belong to other sampling members. A silent collision would make, say, an event sample indistinguishable from an existing mode. Event is a VB keyword, so that member needs brackets.

VB is case-insensitive, so every new name must differ from existing members regardless of case. Table, customspeed and DISPLAY are the ones I would check first. Aliasing also affects anything that turns these enums into strings. With several names on one value, Enum.ToString and GetName may return any of them, so saved settings, logs or comparisons against a name could change. I still need to search for ToString, GetName and Parse on these types. Parsing the new names is fine, because each resolves to its value.

Call sites in the display code should probably bind directly once the names exist. Any place that switches on these enums keeps working for aliases, since they share values. The four new sampling values, though, will fall through existing Select Case blocks unless handlers are added. That is worth reviewing in the code that consumes sampling modes.

A test should assert that each alias equals its target member, for example that Stable equals PreloadedAndLoadedAndRead, UDP equals the Ethernet code, and Descriptor equals LearnCalibration. It should assert that the four new sampling values are distinct from each other and from every pre-existing sampling member. It should also check that Enum.Parse on the display names returns the expected values, and that serialised names of existing values are unchanged wherever the application stores them.